There is no check that LAN search actually reaches colleagues' PCs. A document indexed only on 乙's machine should stay out of 甲's local results but show up, labelled as coming from 乙, when 甲 searches the LAN or uses searchFinger. Without this, a broken cross-PC search would go unnoticed, and finding colleagues' documents is the point of sharing.

The LAN tests in this class only cover how PCs register as online or offline in tblONLINE. Nothing searches across machines. I want one end-to-end test that indexes a page only on B and then searches from A. The page-writing helper now lives in SearchTests as the static WritePage, so I can reuse it against lan.B without duplicating the GB2312 page layout. The page text uses a term no other test page contains, 珊瑚, so results can't collide with the local crawl fixtures. I start B's robot on that page with a keyword from its title, 资料. The crawl is asynchronous, so I wait (up to 60 seconds via Desk.WaitFor) until B's own local search shows "乙的资料" before asserting anything on A.

A's local search must say 没有找到. That proves any hit in the later searches came from B, not from A's own index. The LAN search (m=lan) must show the "<b>乙</b>：<br>" header followed by "找到 1 条结果" and the title. searchFinger.aspx must show the same header and title. The HTML spans lines, so the regexes use (.|\n)* rather than a plain dot.